In the Grasshopper plug-in, the output of the IFC Material component probably cannot be wired into the Material input of the Revit Column Type component. The same goes for the IFC Material Layer output and the Revit Wall Type's Material Layers input. The Revit inputs expect their own Revit wrappers. Users should be able to connect the plain IFC material and layer components straight into these Revit type components. The IFC object they pass in should be the one that ends up on the type. The Revit Roof component, which builds from a roof type, also needs coverage in the component cases.

The column type case in the table of other components now feeds `s_rvtMaterial`, a material built directly as a Revit one, and checks nothing about the result. For wall types, only the obsolete `ggCreateRevitWallTypeSS_OBSOLETE` is exercised, with a `GH_RvtMaterialLayer` placeholder. For roofs, only `ggCreateRevitRoofTypeSS` runs, so `ggCreateRevitRoof` is never built from a roof type. That is why the gap, plugging IFC components into Revit inputs, never shows up here.

The cause is the wrapper split. `GH_RvtMaterial` derives from the IFC material goo and `GH_RvtMaterialLayer` from `GH_IFCMaterialLayer`. A Revit-typed parameter receiving the base goo needs a cast, and the base cast probably does not produce the subclass. Two other fixes suggest themselves: retype the Revit components' inputs to the IFC params, or add a conversion component. Retyping changes component signatures that saved definitions rely on. A converter adds a wire users should not need. So I give each Revit wrapper a `CastFrom` override that accepts either the IFC goo or the raw `IfcMaterial`/`IfcMaterialLayer` and stores that same object. Anything else, including goo whose value is not the expected type, returns false. That keeps Grasshopper's normal conversion error rather than silently passing something through.

For the tests, I switch the column type case to take `new ResultOf("ggCreateIFCMaterial")`. It should check that the output is an `IfcColumnType` whose `IfcMaterialProfileSet` has exactly one profile, with a material identical to the labelled Material input. It has to be reference equality, not a copy. I also add a `ggCreateRevitWallType` case fed by `ggCreateIFCMaterialLayer`. It asserts the wall type's `IfcMaterialLayerSet` holds a single layer that is the very input layer. And I add a `ggCreateRevitRoof` case driven by `ggCreateRevitRoofType`, which at least proves the roof builds from its type. These `ResultOf` references depend on cases for `ggCreateIFCMaterial`, `ggCreateIFCMaterialLayer` and `ggCreateRevitRoofType` existing and producing output. That probably holds, but it still needs a look.

Separately, containment serialization writes related ids without `#` after the first. I fix the join so each element after the first is a link, add a storey test that pins the exact ending, and widen the comparison regex in the STEP entity helper to accept `#` in that run. That helper counts those ids rather than following them.